When opening files from the ExecuteFile helper, errors vanish. If a bundled resource can't be extracted or opened, the user sees nothing at all. The streams behind those resources stay open after copying. Temporary files written from raw bytes are never tracked, so they never get cleaned up. Failures should be visible to the user, resources released promptly, and temp files accounted for like the others.

Right now the method that extracts an AppData resource and opens it has a bare catch that swallows everything. A later block catches Exception exc and then ignores it. So when the pack URI is wrong or the browser launch fails, the user just sees nothing happen. Both extraction paths pass resourceInfo.Stream to ReadFully and never dispose it, which leaves the stream open until finalisation. The byte-array path writes its file through GetTempFile but never adds it to TempFiles, unlike presumably the other temp paths, so it is probably missed by whatever clears that list.

Because this is a UI helper the user triggers directly, I'll show exc.Message in a MessageBox rather than write to the log the way the view models now do. I'll wrap each resource stream in a using around the WriteAllBytes call. I'll add the new temp path to TempFiles straight after it is written. One edge case: GetResourceStream throws an IOException for a missing resource. That now surfaces as a message instead of silence. A test could check that the opened temp file ends up in TempFiles.